For IL2CPP's outlined interface invoker on x64 (`mov r8,obj; mov rdx,[rip+IArea]; mov ecx,slot; call Invoke`), the float returned in xmm0 and passed straight to the next call is not recovered as that call's argument. The early interface recovery passes can't follow the class pointer handed to the invoker, because the lifted load arrives already turned into a class. Interface calls with scalar results should come out of the CIL output as proper interface calls.

Right now the early pass sequence runs NoReturnCallRecovery and InterfaceDispatchRecovery.MarkCandidates. Then EarlyInterfaceIntegerArityRecovery and EarlyInterfaceScalarReturnRecovery run, then EarlyVirtualScalarReturnRecovery and InterfaceScanCensus. By then the lifter has turned a `mov rdx,[rip+slot]` into a Move whose source is the slot's TypeAnalysisContext. The interface invoker passes probably expect the class argument to be a constant memory read, and they match on that. The later passes, though, want the typed form. So the two interface passes need to see the raw read, and everything after them needs to see the class.

My approach is to rewrite these loads back to a MemoryOperand at the RIP-relative address just before the two interface passes, and to record each row with its type. After those passes I put the types back, before EarlyVirtualScalarReturnRecovery runs. I could change the lifter instead, or teach those passes to accept a TypeAnalysisContext, but either one would affect every consumer. This change stays local and can be undone. To keep cost and risk down, it only runs on X86InstructionSet, and only when some Call targets an address that NativeInterfaceScalarReturnInvoker.Matches. To find the rows, I key the native instructions from X86Utils.Iterate by IP. I keep only 64-bit register-destination `mov`s with an IP-relative source. A Move row counts only if its address matches one of these and its source is a type. One assumption: the interface passes must keep the Instruction object and leave Operands[1] in place when they edit rows. Otherwise the restore writes into a stale row, and I need to check that.

For the test, I build a two-method game with an IArea interface that has an int Area and a float Size. I emit a real outlined invoker with its slow path, and a caller that passes the float result on in xmm0. Then I assert that the emitted CIL body of Game.Calc calls IArea::Size and passes the result as the next call's argument.